Engine checks throughout the code compare Parametros.TipoBanco against a bare 0 to tell SQL Server from Firebird. The magic number hides what is being tested and is easy to get wrong. Each comparison should name the SQL Server database type explicitly, with query behaviour on both engines staying exactly the same.

Right now this file chooses its SQL dialect by testing Parametros.TipoBanco against a literal 0. One place uses != 0 to switch the existence check from the dbo.SYSOBJECTS query to the RDB$RELATIONS query. Another uses == 0 to pick "top" over "first" when limiting rows. The same literal shows up in many other files, and it only has meaning because of comments like "TipoBanco 0 uses TOP". The enum DataBaseEnum.TipoBancoDados already has an MSSQL member, so I'll compare against (int)DataBaseEnum.TipoBancoDados.MSSQL everywhere. I'm not changing the type of TipoBanco, because that would touch every assignment and every stored-configuration read, and this refactor doesn't need it.

The risk is in the cast. It keeps behaviour identical only if MSSQL really has the underlying value 0. I still need to check the enum declaration to confirm that. The inequality in the SatImpressao check has to stay an inequality, so that any non-MSSQL value still falls through to the Firebird query. A test should confirm that TipoBanco 0 still produces the "top" and SYSOBJECTS queries, and that any other value produces "first" and RDB$RELATIONS.